The link field constants in LinkSystemFields are being consolidated. The separate MasterId/MasterObjectId and SlaveId/SlaveObjectId names are giving way to MasterID and SlaveID, and the ParameterGroups fields are being renamed too. This cleanup step still refers to LinkSystemFields.MasterId. It has to compile against the new names and keep deleting orphaned link rows as it does now.

This action deletes rows from the usingInStructures and categories link groups. It uses DeleteQueryBuilder with WithNotOneOfTerm on LinkSystemFields.MasterId against a subquery, and it runs with throwException: false, so errors are swallowed. The consolidated constant is now MasterID, so the old MasterId reference has to move to it.

The fix is a one-for-one rename in both delete blocks. Nothing else about the query changes: same subquery, same not-one-of semantics, same swallowed errors. I am not adding an alias for the old name, because every other action is moving to MasterID/SlaveID and keeping two spellings would bring back the ambiguity. I should confirm that MasterID maps to the same physical column MasterId did; a mismatch would be hidden by the swallowed errors. A test should check that link rows whose master id is outside the subquery get deleted and that matching rows survive.